Every test class in the overclocking mod's suite spells out the same player steps: add a building, open it, then find the edict slider and drag it. Some also capture console output by hand. This boilerplate should be shared so tests read as plain player actions and stay consistent.

Today RainwaterHarvesterTests has a three-statement OpenNewHarvester that adds the harvester through m_host.AddRainwaterHarvester, calls m_host.Open, and returns the harvester. It also has a DragSlider that finds the EdictSlider and passes it to m_host.Drag. The farm, machine, ore sorting plant, animation and save tests each repeat those same lines. The save and animation tests also swap Console.Out in a try/finally to capture logs.

I'll move these steps onto the host: an Opened helper that opens a building and returns it, so adding and opening becomes one expression, and a DragSlider that finds the slider itself. I'll also add a shared PlayerSteps.Logged for capturing output. The local helpers in this class become one-line forwards, and the test bodies stay as they are. The host methods still need to be written. Opened has to return the same instance it was given, or the assertions that compare against harvester state would break. The existing tests should pass unchanged, because their behaviour is not meant to change.